Step 3 of the diver upload misbehaves in two cases. When an earlier file in the queue folder is skipped, such as an empty one, the status marks land on the wrong rows of the list. When the FTP remote directory is set as a relative path, only the first file ends up in the right place. Each listed file should get its own row's status, and every file should arrive in the configured directory. A test should cover both cases.

The upload loop in step 3 walks the queue files by array index i and uses i as the row to mark in statusListView. BuildFtpFileList skips some files, and the loop skips the same ones. So once a file is skipped before another, i runs ahead of the listed rows, and Process/Ok/Error land on the wrong item or past the end. The counter amount already tracks how many files have been listed before the current one, which is exactly the row index, so I'll use amount instead of i everywhere ChangeListItem is called. The loop also calls ftp.ChangeDirectory with FtpRemoteDirectory before every file. For a relative path, the second change is resolved from inside the first, so later files go deeper or fail. I'll keep a flag and enter the directory only once per upload. While I'm in there, I'll wrap the opened file stream in a using block so it closes even when SendFile throws.

The test sets FtpRemoteDirectory to "relative" and creates that folder under the server root. It puts an empty file in the queue ahead of a Diver and a DXT data file. It checks that the rows read "DIV00001 [Diver] Ok" and "DXT00001 [DXT] Ok", that only the empty file is left queued, and that both files exist in the remote folder. It restores the setting in a finally block so other tests aren't affected.